The region markers in the shared Constants class are tangled. The 計測一覧・写真編集 region opens at the top of the class and wraps the メンテ・点検報告書要求 section, which never closes before the measurement constants begin. Each section should sit in its own properly closed region.

Right now the class opens 計測一覧・写真編集 first and then nests メンテ・点検報告書要求(part 005) inside it. That inner region runs on past Msg_MasterMente and straight into the measurement constants such as NEW_LINE. Folding in the editor therefore groups the wrong constants. The #region and #endregion counts probably don't balance either, which the compiler rejects. The fix I want is to make the two sections siblings. The outer opening at the top goes away. I close the mente region right after Msg_MasterMente and open 計測一覧・写真編集 just before NEW_LINE. I don't want to bolt an extra #endregion onto the end of the class, because that would keep the wrong grouping even if it compiled.

I still need to check the rest of the file to confirm that each later #endregion now pairs with the right opening. The constants themselves keep the same names and values. Alongside this, the resources designer class declares ExecExceptionMessage_004 twice, which is a duplicate member. That duplicate and the SD1001059_Msg1 accessor also need to go so the project builds. Callers of SD1001059_Msg1 need a look. No runtime test applies here. The check is simply that the project compiles cleanly and the regions fold as the two intended sections.